The test files carry section headers such as "7. Flying the drone", "8. The other controllers" and "15. HUD buttons". The WorldTests class comment also lists "jobs 12, 13, 14, 16, 17". These numbers point to an outside job list that readers of the tests don't have. One comment also says "(reported)" about the pause-button behaviour without saying where or by whom. The numbering already has gaps, and it will drift further as sections move. The headers and comments should describe themselves without these references.

The section comments in this test file number their groups 7, 8, 9, 10, 11 and then 15. That order only makes sense against some outside numbered list of work, and 12–14, 16 and 17 sit in the sibling WorldTests file. Its class comment names them as "jobs 12, 13, 14, 16, 17". Nothing in the code defines these numbers, so a reader can't tell what they refer to or why they jump. The comment on the `Tap("GUI_Continue", 0)` call also ends with "(reported)". That adds nothing checkable: the sentence already explains that the Ended frame of a host tap would land in the reloaded level, and that level's pause button pauses on any touch at Start.

I'll strip the numeric prefixes and keep the descriptive titles unchanged, such as "Flying the drone (Drone_controle1)" and "Time race mission". The titles already say what each block covers. I could renumber the sections so they are sequential within each file, but that only creates a different numbering that has to be kept up as tests move between files. Dropping the numbers removes the coupling entirely. For the pause comment I'll keep the technical explanation, because it justifies lifting the tap at once, and drop only the parenthetical.

The two test files have to change together, or the cross-file numbering ends up half-removed. In WorldTests that means the class comment and each of its section headers. Only comments change, so no behaviour or assertion moves and no new test is needed. Running the existing suite is enough to confirm the files still compile. I'll also search for any other numbered "job" references that may be left in the tests.